The flight event detector logs a lights-changed event whenever any light field differs between two snapshots, even when one side simply has no reading. That floods the event log with false toggles. A lights event should appear only when a light actually switches.

Right now the lights check compares LightLanding, LightStrobe, LightBeacon, LightNav, LightTaxi and LightLogo between previous and snapshot with plain inequality. One event is emitted if any of the six differs. If these fields can be missing in a sample, which I think is likely (nullable values, or a sim that does not report some lights), then a gap or a first reading counts as a difference. That yields an event nobody flipped a switch for.

I want one comparison rule, a Changed(previous, current) check, applied to all six lights, so the lights branch judges change the same way as the rest of the detector. I still need to confirm how Changed treats a missing value on either side, and that its signature fits the light field types. I will keep the six-way OR, so a single real toggle is still enough to raise the event. Tests should pin down four cases: no event when a light goes between unknown and a value, one event when a light truly flips, no event when nothing changed, and one event when several lights change together.